When a user logs in for the first time and no account exists, one gets created, but the current-user object stays unpopulated: no username, password or access level. Deleting a user that isn't in the UserAccounts table throws. Both paths should behave sensibly.

In the else branch of the lookup, when the user isn't found, the code calls CreateUser(ThisUser) and stops there. The username, password and access fields, which the found-user branch probably fills in, are left unset, so the session runs with an empty identity. I'll set them right after creating the account: username becomes ThisUser, password is an empty string, and access is AccessLevel.PlantOperator. I still need to confirm that CreateUser writes those same defaults to the row. If it doesn't, the in-memory values and the stored ones will disagree. The simpler fix is to assign the fields directly rather than re-reading the row.

In the delete method, Rows.Find returns null for an unknown key, and then UserRow.Delete() throws. A null check fixes that. The database update still runs afterward, which does no harm. Tests should check that a new user gets PlantOperator access with an empty password, and that deleting a missing user doesn't throw.